Some local variables in the power-up spawning code are named with a leading underscore, which this codebase reserves for fields. A reader can mistake a throwaway local for a field. Locals should follow the plain camelCase convention so field and local scopes stay distinguishable, with no change in behaviour.

In PowerUpManager, the spawn branch picks a random entry from _powerUpInfos when the roll is within _chance. It stores the entry in a local called _powerUpInfo, then reads PowerUpType and PowerUpObject from it to set _currentPowerUpType and _currentPowerUp. That local sits right beside real fields like _currentPowerUp and _chance. Only the name tells the reader it lives for one block. I rename it to powerUpInfo and keep the uses in that block in step. The random selection, the instantiation and the position maths stay as they are.

ShipShooting has the same habit with _bullet loop and block locals. There the plain name bullet is already taken by the local holding the prefab, so that one becomes bulletPrefab first. Otherwise the per-instance local would clash with it. A pure rename like this needs no new test. The project compiling and play behaving as before is enough.